Several test fixtures seed tables with bare `INSERT INTO <table> VALUES (...)` statements and rely on the table's physical column order. One of them seeds `KUAGRUPADORTRAMITECITA` this way. If columns are added or reordered, these inserts can fail or quietly put values in the wrong columns, which corrupts the test data. The seed data should state exactly which columns it fills, so the tests keep working as the schema evolves.

In this fixture's constructor, the tables are cleared and then seeded. `KUAGRUPADORTRAMITECITA` gets a positional insert of ('MT01',3,'VENTANILLA UNICA'). The other inserts here, for `CQCatTramitesDU`, `KUCUSUARIO` and `KUTRAMITECITA`, already list their columns. That positional insert works only while the table has exactly those three leading columns in that order. If the table gains a column, for example a nullable or defaulted one, the insert can fail on column count or misplace values. The fix is to name the columns explicitly as CveFteMT, AgrupadorTramiteCitaId and AgrupadorTramiteCitaNombre, matching the style of the surrounding inserts and the values already supplied.

I'm not working around this by changing the schema or adding a seeding helper. An explicit column list is the smallest change, and it is the convention this file already uses. The same pattern exists in other fixtures: the two-row insert into the same table, `KUAGRUPADORTRAMITECITAUSUARIO`, `XI000015`, `XI000003`, `CQControlTramiteORHistEvento`, `CQCatTramitesDUFirmante`, the `MiTramiteSolicitud` tables, and probably more. Those need the same treatment, with column names checked against the real table definitions. For any unlisted column, I need to confirm it is nullable or has a default. No new assertions are needed. The existing tests should produce the same results, which shows the seeded rows still land in the intended columns, for example agrupador 3 named 'VENTANILLA UNICA'.